The DnD toolbox loads its cache once for every mode it is opened in. A second mode loads the same cache again during setup, which duplicates work and may duplicate entries. The cache should load only once per process, during Default-mode setup, while actions still load per mode.

In the toolbox constructor, the first toolbox of each `eDnDMode` runs `AddAllActions()` and `LoadCache()`, then records the mode in `m_initialisedStatic`. The actions really are per mode, but the cache apparently is not. As a result, every new mode triggers another `LoadCache()` into what the comment calls static lists. That is probably redundant and may double entries, though I still need to check what `LoadCache` does with existing data.

I could add a second static flag just for the cache. I prefer to gate `LoadCache()` on `_mode == eDnDMode.Default`, which keeps everything inside the existing per-mode check. The edge case is a toolbox opened in a non-Default mode before any Default one. In that case nothing loads the cache until a Default toolbox appears. I need to confirm that non-Default modes don't read the cache, or that Default is always set up first.

I'll update the comment to match. A test should open toolboxes in Default mode and in one other mode and assert that `LoadCache` runs exactly once.